The bus gateway address and the UDP ports are hardcoded (127.0.0.1, port 6000). Set one that is blank or a broadcast/multicast address, and frames fall back to loopback. I want the bus target and ports taken from Default.ini's [Bus] section, so an installation can point at its own gateway without a rebuild.

Right now TargetAddress returns the device's own address if that address is on the local bus. Otherwise it tries CsConst.myDestIP. If myDestIP is null, does not parse, or is a broadcast or multicast address, the code goes straight to IPAddress.Loopback. CsConst itself starts myDestIP at "127.0.0.1" and both ports at 6000, so nothing tells the program where the real gateway is. I am moving those starting values to Default.ini [Bus]: DestIP, DestPort, and LocalPort. LocalPort defaults to "0", meaning any free port. RemoteSwitchIP and RemoteSwitchPort stop pretending to be loopback:6000.

In TargetAddress I add one more step between myDestIP and loopback: read [Bus] DestIP directly. The reason is that myDestIP can be overwritten at runtime, for example with a broadcast address, and the configured gateway should still win over loopback. I keep the same IsBroadcastOrMulticast filter on that value, and loopback stays the last resort. The doc comment should name the ini key. Tests should cover three cases: a broadcast myDestIP paired with a unicast ini DestIP resolves to the ini address; both being broadcast yields Loopback; a local device address still comes first. Convert.ToInt32 on a malformed port value will throw at type initialization, and that probably needs a look.